The game data definitions (Payload, Research, Diplomacy and related types) are now reached through Valrovel.Data rather than a plain Data namespace. The Simulation view code still imports the old namespaces and refers to these types by bare names, so it no longer resolves cleanly against the new layout. The import list has also gathered many usings that nothing needs. Update the Simulation partials and their neighbours so they build against the new data layout and name the data types clearly. Runtime behaviour should not change at all.

This Simulation partial imports the old data namespaces: `Data`, `Data.Runtime`, `Util` and a `using static Data.Research.Modifier`. It also carries a long tail of usings, such as the LinkControllers, Geo, Physics, Arcs, LaunchShowcaseControl, TutorialControl, UI.Modifiers, Animation and Utils namespaces, that I don't think anything here relies on. Methods such as `GetAgencyResearchScienceRemaining`, `GetAgencyContractor`, `GetAgencyPrivateContractors`, the contractor diplomacy filter and `AgencyMeetMissionResearchRequirements` name `Research`, `Payload` and `Diplomacy` by their short names and expect those imports to bring them into scope.

The data types now live as nested members of `Valrovel.Data`, so the namespace imports don't point at them any more. A namespace using can't reach nested types. `using static Valrovel.Data;` does bring them in, which is how the other Simulation partials and `VehicleStatsReliabilitySlider` are being updated as well. The short names `Payload`, `Research` and `Diplomacy` are probably also declared elsewhere in scope, so a bare reference would be ambiguous or could bind to the wrong type. I'll write them as `Data.Payload`, `Data.Research` and `Data.Diplomacy`, with `Data.Diplomacy.Status.Allied` for the enum. Because this code sits in `Valrovel.View`, `Data` resolves to `Valrovel.Data` through the enclosing namespace. I could alias each type instead, but qualifying matches the sibling files and makes each use unambiguous where it is read. Types that don't clash, such as `Agency`, `Contractor`, `Vehicle` and `MissionTemplate`, can stay unqualified through the static import.

While I'm in the usings I'll drop the ones I believe are dead, including the `Research.Modifier` static import and `Valrovel.Utils.Static`. I have to confirm that nothing further down the file uses a member from them. If it does, the build will fail and I'll put back only that one. The other partial is also dropping `Valrovel.TechTrees.UI`, `Valrovel.VFX` and an unused `Regex memoryPattern` field, so this is part of a wider cleanup. I'll keep `System.Collections`, `Object = UnityEngine.Object` and `Valrovel.TechTrees.Runtime`.

The signature changes are nominal only. The parameter types are the same classes under a qualified name, so callers elsewhere compile unchanged, as long as they resolve the same types. The logic stays the same: the null guards in `GetAgencyResearchScienceRemaining`, the state-contractor fallback in `GetAgencyContractor`, the Allied-only filter, and the `MoreContractors` trait check. The remaining files that still import `Data` or `Valrovel.Data` as namespaces need the same treatment. I should search the project for them.

For verification, the main check is a clean compile of the whole assembly with no ambiguity errors. Beyond that, a test should confirm that `GetAgencyPrivateContractors` still returns only allied contractors when `allContractors` is false. It should also confirm that `GetAgencyResearchScienceRemaining` still returns 0 for a null agency or null research, and that `AgencyMeetMissionResearchRequirements` still checks both the mission and the payload research.